The automated tests need to start the program the way Sub Main does: read the saved theme and icon size, set the interface and server address, and create both editor windows. Today that setup only happens inside Main, which then blocks in its own message loop. Tests therefore cannot bring the main window up on their own UI thread. They should be able to start it the same way the real program does, with no copied startup code.

Main currently does everything in one go. It enables visual styles, reads EditorTheme and the EditorIconSize setting, sets up the interface and the server address, and constructs PPPMainEditorFrm and PPPNoviceEditorFrm. Then it checks the SelectedInterface setting ("Novice" or "Pro", with "Pro" as the default) and calls Application.Run with a ClsPPPApplicationContext around the chosen form. Application.Run takes over the calling thread's message loop. A test harness that already runs its own loop on a dedicated STA thread cannot call Main. Copying the initialisation into the test code would let the two drift apart.

I'll move everything between the visual-style calls and the interface choice into a public InitProgram. Main then calls it and keeps the Application.Run decision itself. EnableVisualStyles and SetCompatibleTextRenderingDefault stay in Main, because SetCompatibleTextRenderingDefault has to run before any window is created in the application. The test harness probably sets its own rendering mode or can live without it. InitProgram must be safe to call again, because a test that exits the program ends the loop and the next MainForm call re-initialises once PPPMainEditorFrm is disposed. That path still needs a look for leftover state. Tests should confirm that a start brings up the dock windows, panels and menus. They should also confirm that window bounds saved on exit are read back by the next InitProgram.